The view code across the RoadTrip views is cluttered with redundant explicit casts to delegate and tween types, long-hand null checks around callbacks, and needless generic arguments. This makes it hard to read and maintain. It should read as idiomatic C# and keep exactly the same behaviour.

In this button's click handler, the delayed action passed to SuperInvoke.Run is wrapped in an explicit System.Action cast. Inside it, uiButtonHighlight is copied into a local, null-checked, and then SetHighlight(false) is called on it. Neither step is needed. The lambda converts to the expected delegate type implicitly, and the null-conditional operator on this.uiButtonHighlight expresses the same guard in one line. I keep the order as it is: isClicked is reset first, then the highlight is cleared, then onClick is invoked, so the comment about clearing the highlight just before onClick stays true.

The same cleanup applies to the other view files. Tween and TweenCallback casts go, Pause<Sequence>, Play<Sequence> and SetEase<Sequence> become plain calls, and onComplete wrappers become ?.Invoke(). In one of them, the inverted-negation scene check turns into a direct equality test. No behaviour should change. The main point a test should pin down is that the button still fires onClick once per click after clickDelay and is not lit afterwards, even when no highlight is assigned.